The dress scene manager has accumulated redundant casts and repeated type conversions that make the selection and icon-refresh code harder to read and maintain. In places, a value is cast again right after it has been stored in a typed local, or a parameter is recast even though a typed reference to the same button already exists. One comparison forces a reference check through an object cast. I want these spots tidied so each value is converted once and then reused, with no change to how dressing, icon selection, new-unlock flags or color sliders behave for players.

The selection handler first checks whether `tSelectedIconButton.ItemData` is a `TallenorDressStyleCategoryItemData` or a `TallenorDressSkinCategoryItemData`, then casts it into a typed local. Those casts are wrapped in an extra pair of parentheses that add nothing. Further down the same branch, the code clears the new-unlock marker with `((GameUIDressIconSpriteButton)pItem).IsNew = false`, recasting the incoming parameter even though `tSelectedIconButton` is already the typed handle for that button. In the icon refresh loop, `tCurrStyleItemData` is created from `tCurrIconItemData`, and on the very next line the same value is cast again just to read `StyleItemInfo`. When the icon buttons are cleared, `linkedIconPackBundleData` is cast to `TallenorAssetBundleRefData` before being added to `tIconPackBundleDatas`.

None of this is wrong, but it is noise. Worse, a cast of `pItem` on one line and a separate use of `tSelectedIconButton` on another suggests to a reader that they could be different objects. I plan to set `IsNew` through `tSelectedIconButton` and read `StyleItemInfo` from `tCurrStyleItemData`. I will also drop the extra parentheses and the cast in the `Add` call. Before swapping `pItem` I still need to confirm that `tSelectedIconButton` is derived from `pItem` earlier in the method and is the same instance. If it is, the new flag is cleared on the same button as before. For the `Add` call, the declared type of `linkedIconPackBundleData` must already convert to the element type of `tIconPackBundleDatas`. If it does not, the compiler will reject it, so that one is self-checking.

The riskiest edit is the comparison in the hover or drag handling, `(object)mDressColorController.ItemData != tItemData`. The object cast forces a plain reference comparison. Removing it is only equivalent if neither operand's static type overloads `!=`. If the item data types derive from something like a Unity object, or define their own equality operator, the uncast form would call that overload and could treat distinct instances as equal, or a destroyed instance as null. I need to check the declared type of `ItemData` and of `TallenorDressStyleCategoryItemData` for operator overloads before dropping the cast. If either has one, I keep the reference comparison, either with the cast or with `ReferenceEquals`.

I am deliberately not restructuring the type checks into pattern matching or changing the branch layout. The request is readability without behavior change, and a larger rewrite would widen what has to be re-verified. I am only removing conversions that are either duplicated or already implied by a typed local.

A test should pin down the observable behavior around these spots. Selecting a newly unlocked style item should clear its new flag on that same button and still dress the item. Moving from one style item to another should disable the color slider and select the new icon. Staying on the same item should not reset the slider. Refreshing icons should keep the selected and locked states as before. Clearing the buttons should still collect each linked bundle once.